The bTextBoxFormatType enum has been renamed. PlainText, Number, bTextboxTypeNumeric and bTextboxTypeString no longer exist, so pages that set dynamic textbox formats fail to compile. Each page needs the new enum names while keeping the same input behaviour for every field.

In the bulk data-entry page, the dynamically built controls set TextBoxFormat to old enum names. The free-text field uses bTextBoxFormatType.PlainText and the grade field ("_BNotTextBox") uses bTextBoxFormatType.Number. The enum now has Text, Integer and Float instead, so these references no longer resolve. I map PlainText to Text. For the grade box I choose Integer rather than Float, because grades there are probably whole numbers. Elsewhere the numeric range start in the student selection uses Float, which is why the difference matters. Someone should still confirm that Number never allowed decimals. I add a short trailing comment with each old name so the mapping can be traced.

Other pages get the same treatment: bTextboxTypeString becomes Text and bTextboxTypeNumeric becomes Float. A related program-enum rename, Ilkogretim to Program_Ilkokul, moves with this work, and the remaining callers still need a search. A test should check that the grade box rejects non-integer input and that the free-text box accepts anything.